The Crisp provider is being moved onto the current version of the shared data framework, and its conversation and people definitions still use data-format choices from the older API. The filter and order parameters pin a verbatim format for dates and an uppercase logical format for booleans, and the timestamp columns use an ISO 8601 UTC format. The provider should build against the current framework and keep the same behaviour: parameters must still reach Crisp in a form it accepts, and timestamp columns must still parse correctly. Other providers are unaffected.

Today `AddConversationFilterParameters` registers `filter_date_start` and `filter_date_end` with `DataFormat.Verbatim`. It registers every boolean flag with `DataFormat.LogicalUppercase`. That covers `filter_not_assigned`-style flags, `filter_unread`, `filter_resolved`, `filter_not_resolved`, `filter_mention`, `include_empty` and the three `order_date_*` flags. The people filter helper does the same for its two date bounds. `AddPeopleTimestampFields` and the conversation timestamp block declare `created_at`, the updated-at column, `conversation_active_last` and `conversation_waiting_since` with `DataFormat.Iso8601UtcDateTime`. The same framework move shows up in the sibling files. `description:`/`descriptionN:` becomes `documentation:`. `Value<T>()` on tokens becomes `ToObject<T>()`. The static `ExtensionMethods.AddOrKeepUntyped` calls become extension-method calls on `ex.Data`. So I read this as the framework's `DataFormat` vocabulary having moved too. I still need to confirm against the framework which of these members are gone, and what they map to now.

For the columns the mapping is direct. Crisp timestamps are meant to be read as full date-times, and `DataFormat.DateTimeAsRfc3339` is the nearest format for that. RFC 3339 is a profile of ISO 8601. The main thing I need to check is offsets. The old name stressed UTC, so I want to make sure a value carrying an explicit `Z`, or a numeric offset, still lands on the same instant. I don't want it reinterpreted as local time.

For the parameters I will pass null as the format, not hunt for a one-to-one replacement. The parameter type, `datetime` or `boolean`, already tells the framework how to render the value. An explicit format only makes sense where the default rendering is wrong for Crisp. The risk is real, though. The old code asked for uppercase booleans, and I need to look at what the default rendering of a boolean parameter produces now. I also need to know how the request-building code for these table functions uses it, since it may convert the flag to whatever Crisp expects anyway. The same applies to the date bounds. Verbatim meant the value went through untouched, and I should check that the default datetime rendering produces something Crisp's date filters accept.

The comment above the conversation date bounds explains the formats by name, comparing the verbatim dates with the uppercase booleans. Once both sides lose an explicit format, that contrast no longer says anything useful. The comment needs rewording so it does not describe a distinction that isn't there any more. The inclusive-bounds-in-UTC part is still worth keeping.

Edge cases matter most on the nullable timestamps. `conversation_active_last` and `conversation_waiting_since` are declared nullable. A conversation that has never waited must still yield null rather than a parse failure or a default date. The comment on `order_date_waiting` ties waiting conversations to a filled `conversation_waiting_since`, so that column's parsing has to stay right. The updated-at field is shared between the JSON path and the filter mapping, as its comment notes, so I'll leave that name alone.

Tests should pin down four things. First, the text each boolean flag and each date bound contributes to the outgoing Crisp URL, for true, false and absent values. Second, that conversation and people timestamps parse to the same UTC instants as before, including values with a `Z` suffix. Third, that missing or null `active.last` and `waiting_since` become null columns. Fourth, that a people query with both date bounds still sends inclusive bounds.